The item reference lookups that find a supplier's item by the supplier's own number, or by our item number, filter on a reference type called "Supplier". Elsewhere the code calls this party a "vendor", matching Navision's own naming. These lookups should use the same vendor terminology while still returning the same rows as before.

Both lookup methods query the EW$Varereference table through an EWDataContext. Each filters on Varereferencetype, passing the integer value of ItemReferenceType.Supplier, and on Varereferencetypenr_ with the supplier id. One also filters on Varereferencenr_ with the supplier's item id, the other on Varenr_ with our item id. Each returns SingleOrDefault. The enum member is probably being renamed from Supplier to Vendor, so these call sites have to move to ItemReferenceType.Vendor or they will not compile. I am only changing the enum member. The SQL text, the parameter order and the SingleOrDefault semantics stay as they are, and I am leaving the parameter names supplierId and supplierItemId alone to keep the change small.

The real risk is the integer value. Vendor must keep the same underlying number that Supplier had, or these queries will silently match a different reference type. I still need to check the enum definition and search for any other uses of Supplier. A test should run both lookups against a known vendor reference row and confirm they return the same row as before.